When sending stored client information to the YPay service fails, for example because the authorization token is wrong, the order is still treated as sent. That information is then never retried. A failed send should leave the order unmarked, so that a later order change resends it once the service accepts it.

Right now SendClientInfo in YPayCashRegisterClient catches every exception, logs "SendClientInfo Error" and returns normally. Its own doc comment promises that it never throws. The handler therefore cannot tell a rejected request from a successful one, and it probably sets the sent marker (SentKey in the order's external data) either way. My fix is to rethrow after logging. Failures stay visible in the log, and the caller now sees the exception, so it skips the marker. I also update the doc comment to say failures are rethrown, and that an empty API key still skips the request. Returning a bool would be the other option, but rethrowing is smaller and keeps the exception detail. I still need to check whether other callers depend on the old no-throw behaviour.

The ClientTests case that points the client at an unused server URL now has to expect an exception. The handler test should set a wrong token and raise an order change. It should wait for the "Send client information" log entry and assert that SentKey is still null. Then it sets the correct token, raises the change again, and waits for the marker to appear.